In the data-container read and write methods, and in OnDataRead, the memory-layout entry fetched for a field sits in a variable called `temp`. The per-element scratch buffer used for big-endian byte swapping is called `tempBx`. Neither name says what the value holds, so the swap loops and the length checks are harder to follow than they should be. Give these locals names that describe their contents, consistently across all four places. Behaviour must not change: the same reads, writes, length checks and byte order as today.

Today each of the four methods looks up the layout entry with MemoryLayout.GetItem, either by container and field name or by DC and address in OnDataRead. Each stores the result in a local named `temp`. From it they read DC, Addr, Count and Size. The read method passes (byte)(Count * Size) as the requested length. The raw write rejects data whose Count() differs from Count * Size. The swapping write and OnDataRead, when MemoryLayout.BigEndian is set, reverse each Size-byte element, but only if Count is greater than 1 and Count * Size equals the buffer length. Each element goes through a scratch array named `tempBx`. In every other big-endian case, judging from the comment in OnDataRead, they reverse the whole buffer instead.

Nothing here is broken. The trouble is readability. `temp` suggests a short-lived throwaway, yet it is the field descriptor every later line depends on. `tempBx` is unclear and says nothing about holding one element. The comments around these blocks already talk in terms of Count, Size and elements, so the code should use the same words.

I'll rename `temp` to `item`, which matches the GetItem call that produces it, and `tempBx` to `element`, which matches the "per-element swap" wording in the comment. I considered `field` or `layoutItem` instead of `item`. `item` is shorter and lines up with ItemExists and GetItem, so it reads naturally. I also considered pulling the two identical swap loops into a shared helper, since the swapping write and OnDataRead duplicate the logic. That would change structure rather than just names, and the duplication deserves its own focused step. For now I keep to renaming so the change is trivially reviewable.

The edge cases to watch are scoping and shadowing. Each `temp` is declared inside its own if-block, so renaming it in one method can't collide with another method's local. Inside the lambdas passed to DataContainerRead and DataContainerWrite, the only names used are transactionId and handler, not `temp`. So the closures don't capture the renamed variable, and I should confirm that nothing else named `item` or `element` is in scope in these methods. The loop index `j`, `dataList` and `dataArray` stay as they are. I must also catch every occurrence, including both the source and destination Array.Copy calls in each loop. One stray `temp` would simply fail to compile, which is at least loud.

No other file should need to change, because these are locals. The public signatures, the callback wiring through OnDataRead and OnDataChanged, and the casts to ushort and byte stay exactly as they are. No logic changes either: the comparisons `Count > 1` and `Count * Size == Length`, and the early `return false` in the raw write, keep the same operands.

For tests, the rename should be invisible. Existing coverage, if any, should pass unchanged. Otherwise a test should pin down a few things. On a big-endian layout, reading a field with Count 3 and Size 2 turns [a b c d e f] into [b a d c f e]. Writing through the swapping method and reading back gives the original bytes. The raw write returns false when the data length differs from Count * Size. Together these would catch any accidental swap of an index or argument while editing the loops.